In the editor's sprite field manager, the code that resolves a sprite stored inside a sprite atlas still uses the old cache API: the lookup method and the cached-pair member names it relies on no longer match the cache it calls. The sprite loading path has to match that cache again so the editor compiles and atlas sprites resolve correctly.

When a location is a SpriteAtlas with a non-empty AssetPath, the code asks Cache for an entry keyed by location.FullPath and the loader. On a miss it loads the atlas through loaderManager and pulls the sprite from it. On a hit it reads the sprite and atlas from the cached pair as loadedSprite and loadedObject. The cache type used here is probably being reshaped so that the lookup is TryGetValue and the pair exposes Sprite and Parent. The other cached lookup in this editor code is moving to TryGetValue in the same way, while the plain object cache moves to TryGet. So I rename the call and the two member accesses, and I keep the `as SpriteAtlas` cast on Parent.

Nothing about the behaviour changes. The cache key is still FullPath, and non-atlas locations still skip the cache. I should still confirm that Parent really holds the atlas for atlas entries, because the cast would quietly produce null otherwise. A test should load an atlas sprite twice and check that the second call returns the same sprite and atlas from the cache.